The WebView page has small redundancies that add noise for readers and analyzers. The picker setup copies the main window handle into a throwaway local. The URL lookup uses null-forgiving operators on values already checked just above. Clean these up without changing behavior.

When the picker is set up, the code first checks `App.MainWindowHandle != IntPtr.Zero`. It then copies the handle into `initHwnd` only to pass it once to `InitializeWithWindow.Initialize`. The local adds nothing, so I pass `App.MainWindowHandle` directly. The one thing to consider is whether the handle could change between the check and the call, and a snapshot would guard against that. It probably does not matter, because both reads happen back to back on the same path. The try/catch around the call stays as it is.

In the URL lookup, the `foreach` over `getVisioUrlResult.Urls!` sits inside a condition that already checks `Urls != null`. Likewise, `url!` is only reached after `!string.IsNullOrEmpty(url)`. Flow analysis should narrow both, so the `!` suppressions are redundant. If a nullable warning reappears on either line after I remove them, I will look into why the narrowing fails rather than put them back blindly. Nothing else should need changing. Behavior stays the same, including the fallback to the ErrorPage URL, so existing tests should pass unchanged.